The bike movement script uses local variable names that say the wrong thing, which makes the motor and speed logic hard to follow. A local `speedFac` hides a field with the same name. A local called `tmpAccTime` actually holds a per-second wheel speed gain. A variable called `tmpTorque` holds a motor speed, and `slowPercent` holds a factor. I'd like these locals renamed so each name matches what the value is. Behaviour must stay exactly the same: top speed, acceleration, thrust, slow zones and the joint motor sign. This fits the naming cleanup going on in the other scripts.

In the setup code, a local `speedFac` is computed as 0.22 divided by the left wheel's radius. It scales `normalSpeedFac` and sets `maxWheelSpeedNeg`. The existing comment admits that this local hides a field of the same name, so anyone reading `speedFac` there has to remember which one is meant. I'll call it `radiusSpeedFac`, because it is purely the wheel-radius correction. Then I'll drop the sentence about hiding from the comment, since it will no longer be true. The rest of that comment stays: 12000 at radius 0.22 with speed 100, and 6000 at 0.44.

The hiding also carries a risk. Once the local is renamed, any later use of `speedFac` in that same method would quietly bind to the field instead of failing to compile. So I need to check the rest of that method for leftover `speedFac` references and make sure each one is either renamed or really meant the field.

The movement code has a similar naming problem. The name `tmpAccTime` appears in two places with two meanings. In setup it really is a time: the 5 seconds to top speed, which I leave alone. Inside the throttle-or-thrust branch, the same name holds a copy of `wheelSpeedAcc`, which gets doubled while thrusting and multiplied by `Time.fixedDeltaTime`. That is a rate, not a time. I'll rename this one to `tmpWheelSpeedAcc` so it sits naturally beside `tmpMaxWheelSpeedNeg`.

Further down, two more names mislead. `slowPercent` holds 0.6 and is used as a multiplier, so `slowedMotorFac` reads better. `tmpTorque` holds the negated motor speed written to `jmL.motorSpeed` and `jmR.motorSpeed`, and no torque is involved. I'll name it `tmpJointMotorSpeed`, which fits the comment explaining why the sign is flipped back for the joint.

I'm keeping this to plain renames. I won't turn the constants into fields or restructure the branches. Other scripts are getting the same kind of cleanup, and mixing in logic changes would make it harder to see that nothing behaves differently.

A test should pin the behaviour, not the names. With speed 100, the cap `maxWheelSpeedNeg` should be 12000 at radius 0.22 and 6000 at radius 0.44. Thrusting should double both the acceleration step and the cap. In a slow zone the motor should run at 60% with a floor of 1000. Both wheel joints should receive the negated motor speed. All of these should match before and after the rename.